When the game is backgrounded and resumed, the special offer's countdown shows a stale value. Frames don't run while away, so the timer freezes. On return it should show what is actually left of the offer's one-day window. Otherwise players see a wrong deadline for a paid offer.

OfferItemViewer computes `_remainingTime` once from `Offer.OfferStartTime` and then ticks it down per frame. OnApplicationPause on resume only calls SetTime, so time spent in the background is lost and the countdown is ahead of reality. I want to recompute the remaining seconds on resume from the stored start time plus one day, minus now. I'll guard this on `_isInit` and a non-empty start time. The start string is written with `ToString()` and parsed with `Convert.ToDateTime` using the current culture. That breaks if the device culture changes, so I'm moving writes and reads to `CultureInfo.InvariantCulture`. That covers PlayerSpecialOffer and this viewer. The same pattern elsewhere, such as Hunter, gets fixed alongside.

In the purchase test, I'll open the offer and pause. While paused, I'll set OfferStartTime to six hours ago in invariant format, then unpause. Then I'll assert that RemainingTime reads "17:59". The invariant string drops the fraction of a second, which keeps it below 18:00.